Editing a curve's pairs in the array dialog is unreliable under Mono. The grid misbehaves around its new-entry row, so pairs typed into a curve, especially an empty one, can be lost instead of stored. A value that is not a number is not handled cleanly on OK. The new-entry row also uses up one array slot, so a curve holds one pair fewer than the arrays allow. Typed pairs should be stored sorted descending by x. An x or y that is not a number, or an empty x, should bring up a message, store nothing and keep the dialog open so it can be fixed. A curve should be able to use every slot.

Today the load handler clears DataSetArray's table, fills it from the arrays for the chosen input type, and relies on DataGridView1 being bound to that table. Around the fill it turns AllowUserToAddRows off and back on, because under Mono the grid drops rows that arrive while the new-entry row is its only row. On OK the grid is sorted descending on column 0, and every row in DataGridView1.Rows is copied into maEditArray1 and maEditArray2. That includes the new-entry row, which is why frmMain's comment says OK writes one slot past the count. Delete removes the selected row through BindingContext so that the table loses it too.

The toggle only works around part of the problem. A bound grid under Mono still fails on its new-entry row, and that row is exactly where a user types pairs into an empty curve. The condition I can work with instead is a grid that is not bound at all. The table stays the source when the dialog opens and the destination on OK, and the grid gets a plain copy of the table's rows. I could keep adding workarounds to the binding, but the binding is what breaks, so I will drop it. The DataSource setting probably lives in the designer and still needs a look so the grid really ends up unbound.

On load I fill the table as before and then call DataGridView1.Rows.Clear(). That also removes the empty row Mono's grid has already committed while keeping the new-entry row. Then I add each table row's ItemArray to the grid. Mono opens the first cell's editor before the value arrives, so a RefreshEdit makes the editor show it. The AllowUserToAddRows toggle goes away.

On OK I call EndEdit first, because the last cell the user typed into may still be unconfirmed. I clear the table and add each grid row to it, skipping any row where IsNewRow is true. That check is what stops the new-entry row from taking an array slot, so frmMain's comment can say a curve holds mintArraySize pairs. The table refuses an empty or non-numeric x and a non-numeric y. I catch that, show the message with MsgBox, and exit before anything reaches the arrays, so the dialog stays open for a correction. The table may be half filled at that point, but the next OK clears it again, so that does no harm. Sorting moves to the table's DefaultView with "Column1 DESC", and the copy loop reads DataRowView items. The code that updates the point count still needs checking to confirm it agrees with the number of rows copied now.

Delete can no longer go through the binding. It becomes DataGridView1.Rows.RemoveAt on the selected index, still protected by the existing check that the last row, the new-entry row, is never removed. This is enough, because OK rebuilds the table from whatever rows the grid holds. Cancel never writes the arrays, so it leaves them untouched.

The tests need a helper that types values into the new-entry row's cells, leaving the last value unconfirmed, and then clicks a button. One test types three pairs into e_versus_p and checks the stored e and Esh values come out in descending order, along with the count and the first tree node's text. Another types "abc" as an e and checks that the message appears, the dialog stays open, and the count stays at 3. The existing delete and cancel tests should still pass unchanged.